Every test class for the trial forms (numbers, number line, comparison) has its own private copy of the same routine, and the classroom tests write it out inline as well. The routine shows the form, waits for its Load to finish, then presses VIA. This duplication means any change to the timing or to the way a trial starts has to be made in many places, and the copies can drift apart. I want one shared way for any test to open a trial form and start it. It should work for all the trial forms and return the form with its concrete type, so each test keeps its typed access to that form's fields and controls.

Today NumeriTest has a private Shared Apri that takes Forms.FrmNumeri, calls Show, waits 400 ms with Attendi, clicks BtnVia and returns the form. LineaNumeriTest and ConfrontoTest have the same function, typed to FrmLineaNumeri and FrmConfronto, and AulaTest repeats the four lines inline. The only differences are the form instance and the return type.

I plan to add one generic helper, Via(Of T As Form), in the shared UI module next to Cifre and the other helpers. It returns T, so callers such as Campo(f, "tipo") and f.NuovoOggetto() keep the concrete form. The generic constraint only guarantees a Form, and Form has no BtnVia. So the helper has to reach the button by reflection: a NonPublic, Instance property named BtnVia, cast to Button. I chose that over a shared base class or interface on the trial forms because it touches only the test project. The cost is that a form with no such property fails at run time, not at compile time. The 400 ms wait stays, because the first Load waits 200 ms. I document that in the helper's summary.

In this file I delete Apri and change its four call sites to Via(Forms.FrmNumeri). The other test classes and AulaTest change the same way. Behaviour should be identical, so the existing tests are the check. They should still see tipo equal to 1 after the start, and the NumPad and appear/disappear flows should run unchanged.